The TELREVEX dispenser's two-stage dispense (volumetric circuits first, gravimetric items second) cannot be reached through the general dispenser commands type. Code that holds a TELREVEX commands object only as the base type never gets the TELREVEX ordering. Callers should get this behaviour through the common entry point, with the volumetric stage running the way the rest of the commands now work.

Right now DispenseCanItemCircuitsAsync is a private method on TELREVEXDispenserCommands. It splits the circuits into volumetric and gravimetric groups and runs the gravimetric stage only if the volumetric stage returns eSuccess. Because it is private, it does not take part in the hDispenserCommands contract. Anything that dispenses through the base type probably gets the base implementation instead. The fix is to make it a public override with the same signature. I keep it on the existing method rather than adding a separate public wrapper, so there is still one place that owns the stage ordering. I still need to confirm that the base class declares it virtual or abstract with exactly this signature.

The volumetric stage currently awaits DispenseVolumetricCompsAsync. The related commands code is moving away from casting _Parent.DispenserOperations, toward local helpers such as AutoRecirculationValveSwitch and DoSuckBackAsync. So the volumetric list should go to ShowStackedComps. I have to check that ShowStackedComps takes the list of TELREVEXVolumetricCompControlWord and returns E_DispenserOperationResult. The SharedStringsPCL language import is no longer used and can go.

A test should check three things when the method is called through the base type: volumetric runs before gravimetric, a volumetric failure stops the gravimetric stage, and the returned value comes from the last stage that ran.